The contract services screen still lays out its field rows through the old row helper, while the other screens now use the shared screen-row helper. It should use that same helper so the project builds consistently and the form keeps its current layout.

Right now the constructor of frmServicosContratos gets its grid from Grade and its field panel from Painel_Campos with a height of 180. It then calls Linha four times: "Contrato / Registro" with lbl_Contrato and lbl_Cod, "Serviço" with txt_Servico and lbl_Servico, "Quantidade / Valor" with txt_Quantidade and txt_VlServico, and "Observações" with txt_Observacoes. frm_Contatos, frm_Ordem_Servico_Servicos and the new conference screen build their rows through Linha_Tela. This screen should do the same.

I'll switch each call to Linha_Tela and keep the panel, caption text and control order exactly as they are, so the visible layout should not change. Barra_Botoes and the panel height stay as they are. I'd rather not keep a Linha alias around. Two names for the same layout step invites drift. I still need to confirm that Linha_Tela accepts the same arguments, a panel, a caption and a variable list of controls, and to search the project for any remaining Linha callers. A check should confirm that the form opens with the four captioned rows and their controls in the same order, and that nothing still references the old name.